The login and bulk-delete code in this class no longer fits the rest of the add-in, so the project will not build. CreateCSVsFromData returns each batch as a pair of CSV text and row count, but the bulk loop still expects a batch object with named content and row-count properties. After a successful login the code also calls a logged-in notification on ThisAddIn that the add-in no longer relies on. Bulk deletes should post each batch and show correct per-batch row counts in the pause prompt and progress, and login should mark the user as logged in, all without changing behaviour.

Right now a successful login sets `ThisAddIn.SforceAPIClient.SessionHeaderValue`, clears `errorText`, calls `ThisAddIn.OnLoggedIn()` and returns true. In the bulk path, the result of `CreateCSVsFromData(data, batchSize)` goes into a `List<BulkCsvBatch>`. The loop then posts `list[i].CsvContent` to the batch URL through `HttpHelper.Post` and reads `list[i].RowCount` in two places. One is the Yes/No/Cancel prompt shown when the dialog is paused or the delete is cancelled. The other is the `LongOperation` progress call, where the row count is part of the text and is also the progress maximum.

The build breaks because these call sites no longer match what they call. As far as I can tell, `CreateCSVsFromData` returns a list of tuples, CSV text first and row count second, not a batch object. The login notification should probably go through this class's own `SetLoggedIn()` and not reach into `ThisAddIn`. I still need to open `SetLoggedIn` and check that it sets the same logged-in state that ribbon and dialog code read after login. If it does less than the old hook, some menus could stay disabled.

I could bring the batch type back, or change `CreateCSVsFromData` to return it. That is a bigger change, though, and other callers of that method may already use the tuple shape. Changing the one consumer is the smallest fix that keeps the producer as it is. So the local becomes `List<Tuple<string, int>>`, the body sent to Salesforce becomes `Item1`, and both row-count uses become `Item2`. Everything else in the loop stays the same: the URL built from `text3`, the early return when the post gives back null, `CloseBulkJob` on Yes, and the state polling and sleep.

The main risk is getting the tuple order wrong. If `Item1` and `Item2` were swapped, the code would not even compile, because one is a string and the other an int. Still, I will confirm that `Item2` really is the number of data rows in that batch and not a line count that includes the CSV header. If it counted the header, the progress bar would stop one short and the prompt would overstate the batch by one. If there are no batches, the loop never runs, same as before. The "batch i of n" text still uses `list.Count`, so it is unaffected.

Beyond this file, I need to search the project for any remaining uses of `BulkCsvBatch` and `OnLoggedIn`, so nothing else still depends on them. I also want to check whether the insert, update and upsert bulk paths call `CreateCSVsFromData` and need the same change.

A test should cover both parts. A login that succeeds should return true, leave `errorText` empty and leave the add-in in the logged-in state. A bulk delete over enough rows to make several batches should post each batch's CSV text unchanged. For each batch, the row count in the progress callback and the pause prompt should equal the number of rows in that batch.